In the grid export dialog, the suggested export path is built by gluing the remembered folder, a backslash and the file name together. This breaks in some cases: a folder ending in a separator gets a doubled separator, and a chosen path that uses forward slashes is not split into its folder at all. The dialog should always produce a clean full path and remember the correct folder.

Today, when the format changes, the dialog sets txtExportPath.Text to saveTmpPath + "\\" + fileName + GetFileFormat(). After a file is picked, SaveCurrentPath keeps everything before the last backslash. This has several problems. If the file is picked at a drive root, "D:\sales.xls" is cut down to "D:". The text assembly happens to work with that, but only because it adds the backslash itself. A folder that already ends in a separator gets a second one. A path written with forward slashes makes LastIndexOf return -1, and then Substring throws. The comment already warns about that case.

I'll use Path.Combine for both places that build txtExportPath.Text, and Path.GetDirectoryName in SaveCurrentPath. The two have to change together. GetDirectoryName returns "D:\" for a root file, which Combine handles properly. If I kept the Substring result "D:", Combine would give the drive-relative "D:sales.xls". GetDirectoryName also accepts either separator and does not throw when there is none. The caller still requires a directory part, so a null or empty result should not reach here, but that guard is worth a look. I also need to check that the file imports System.IO. Tests should cover a root-of-drive pick, a folder with a trailing separator, and a forward-slash path, with the resulting txtExportPath.Text checked in each case.